One column in this HR statistics report prints its value as a whole number, even though it holds a figure that probably carries two decimal places, such as an average. Readers lose the fraction. It should show both decimals with digit grouping, and a zero should still print as "0".

The last of the p04 columns uses the format "{## #####;-## #####;0 }". Its positive and negative sections have only '#' placeholders and no decimal part, so any fractional value is rounded to an integer when printed. The value in that column is probably an average, which has two meaningful decimals, so the output is misleading. The neighbouring p04 columns use the same digit pattern but leave the zero section empty. They likely hold whole counts, so I leave them alone and change only this one.

I want to keep the three-section layout: positive, negative, zero. The positive and negative sections become a grouped pattern ending in "0.00", so that values below one show a leading zero and both decimals always appear. I keep the zero section as "0 " so that a zero value looks the same as before and is not printed as "0.00". I still need to check that the wider text fits the column width in the RTF layout. A test should pin down a value like 12.5 printing as "12.50", 0.25 as "0.25", a negative value keeping its sign, and zero printing as "0".